The parent–child material query returns children from non-default formulas. A material whose default formula is flagged `Ifdft = 1` still pulls in `SonMtrlid` rows from every formula it has in `u_PrdPF`. The result should contain only the components of the default formula, so the tree is not inflated with wrong or duplicate children.

The query inserts distinct (pid, child mtrlid, parent mtrlid) rows by joining `u_tmp_mtrl_ptmx` to `u_PrdPF`, then to `u_mtrl_pf`, and filtering on `u_mtrl_pf.Ifdft = 1`. The join to `u_mtrl_pf` matches on material id only. So if a material has any default formula, the filter passes for every `u_PrdPF` row of that material, whatever its `pfcode`. Components of all formulas count as children. The fix is to also match `u_PrdPF.pfcode` to `u_mtrl_pf.pfcode`, so the `Ifdft` flag applies to the specific formula each son row belongs to.

Moving the condition into WHERE would do the same thing for an inner join. Putting it in the ON clause keeps the key pairing together. The `distinct` stays, but it no longer hides cross-formula rows. A material with no default formula still yields no children. A test should use a material with two formulas, only one flagged default, and check that only that formula's sons appear.